Editing vendor discount templates behaves backwards. A stored template with missing fields, such as an Auto template with no amount, cannot be deleted because save rejects it. Meanwhile edits to stored templates are saved without any checks. Deleting a stored template should skip validation, as deleting landed cost templates already does, and every other row should be validated.

In the vendor discount template form, ValidTemplate returns valid early for any row that has a VendorDiscountTemplateID and is not flagged IsDeleted. So stored templates that the user edits never reach the field checks. Only new rows and rows flagged deleted do, and that is the wrong way round. A stored template that is already incomplete, such as an Auto row with a null Amount, then fails validation when the user marks it deleted, so it can never be removed. The fix is to invert the IsDeleted test, so the shortcut applies only to stored rows flagged deleted. New rows and edited stored rows then go through every check. The summary comment above the method needs rewording to match. IsDeleted must still be non-null on every row, because Convert.ToBoolean throws on DBNull.

To test this at the form level, the recording data access fake needs to serve a discount templates table and record saves. For each row that is not Unchanged, it records the name and whether the row is deleted. The test should pin down two things. Deleting the incomplete stored row saves with no message and records only that deletion. Blanking the name of a stored row gives the "Please enter a name for each template." message and writes nothing.